When I right-click the flow designer canvas and pick something like "add node here", the item lands wherever the mouse is when I click the menu entry. It should land where I right-clicked. Otherwise things end up far from where I opened the menu.

Right now CurrentWorkspaceMousePosition always reads the live cursor through PointToClient(Cursor.Position). By the time a context menu command runs, the cursor has moved onto the menu, so the position it gives back is the menu item's spot, not the place the user right-clicked. The fix is to remember the client point of the right press and have the property prefer it. I keep the existing property instead of adding a separate "context menu location" API, so every command that already asks for the mouse position gets the right answer without edits. I'll document that on the property.

The mouse-down handler sets the stored point on a right press and clears it on any other button. OnMouseMove clears it only when the location differs, because a move event may arrive at the same point right after the press. Otherwise it would be cleared before the menu opens. Tests should check that after a right press the property stays fixed while Cursor.Position changes, and that it returns to tracking the cursor after a real move or a left press.